When the database fails during some lookups, such as WMS_GetPickTaskCrStockData, WMS_GetPickTaskRecData and SearchPickDetail, the error is swallowed. Callers get null or an empty result and cannot tell a failure from "no data". These lookups should let the database error, with its message, reach the caller.

Right now several query methods wrap their database call in a catch block. Some blocks are empty and fall through to return the dataset, or "0" in one case. Others return null. Either way a deadlock or other database fault looks like an ordinary empty answer. Transactional jobs already roll back and report the error, so it is only the read paths that hide failures. I'll change those catch blocks to a bare `throw;`, which keeps the original exception and stack trace. Wrapping the error or inventing an error row for queries is not needed, because callers can handle the exception directly.

The tests have to follow. In this test, the assertion for WMS_GetPickTaskCrStockData changes from expecting null to expecting an exception whose message is the seeded "死锁". I use ThrowsAny because the concrete exception type comes from the fake database. The other procedures in this test keep their current expectations, and the method name gains "OrThrows". The sibling test gets the same assertion change for WMS_GetPickTaskRecData and SearchPickDetail, and its name drops "OrLookUpGivesNull".